Claim-line data for a superbill procedure can only be reached through a view object today. The claim export cannot report a line's place of service or the date the line was posted. Make the procedure, service site, AR batch, modifiers, units, allowed amount, service date and audit fields readable and settable on the superbill procedure line itself, so that claims and their tests can use real data.

The SuperbillProcedure entity currently carries only its own key, the superbill link, notes and the diagnosis pointers. Everything a claim needs about the line, such as the CPT code, units, allowed amount and service date, comes from a separate ViewSuperbillProcedure. The claim test fakes that view row by hand. Nothing ties the line to its service site or its AR batch, so the claim cannot show PlaceOfService or a DOP taken from the batch's GL date. I will expose the stored columns directly on the entity: ProcedureUid, ServiceSiteUid, ARBatchUid, DisplayOrder, Modifiers, Units, TotalAllowed, ServiceDateStart, LastModifiedDate and LastModifiedByUid. I will keep the Get/Set style the class already uses. Joining to ListProcedure, ListServiceSite and ARBatch is then the claim builder's job, and that still needs to change in other files.

The claim test should build a ListProcedure, a ListServiceSite and an ARBatch, and link the line to them through the new Uids. It should drop the hand-made view row and the responsible-party view it no longer needs. It should then assert that the CPT code, the place-of-service name and the DOP date come through. A line with no batch or site gives an empty Guid, so I need to look at how the builder handles that case.